When audit types are updated in a batch through UpdateManyAuditType, the LastUpdatedBy and LastUpdatedOn values the caller sets are dropped, and the stored records end up with default values instead. Updating a single audit type keeps these fields. The batch update should keep them the same way, so that audit history stays correct no matter which update path is used.

The batch update builds a new AuditType business object for each AuditTypeSO and copies only the five base fields onto it: CreatedBy, CreatedOn, LocationID, AuditTypeID and AuditTypeName. The comment there says so, noting that the LastUpdated fields reach UpdateMany with default values. Insert and the single update also copy LastUpdatedBy and LastUpdatedOn, so the two update paths disagree about who last touched a record and when. My fix is to copy LastUpdatedBy and LastUpdatedOn in the batch loop as well, just as the single update does. I'm not going to pull the copying into a shared helper. The other batch methods still copy only the base fields, and changing them belongs to separate work. Both comments need updating too: the one in the insert method should say that insert and both updates copy the LastUpdated fields, and the one in the loop should describe the new behaviour.

A test should insert an audit type and set LastUpdatedBy on the returned object. It should then call UpdateManyAuditType with a list holding just that item and read the record back through AuditTypeDataController.GetOne. The test passes if the stored LastUpdatedBy matches the value that was set, rather than a default.